When a kindergarten (pre-school) centre runs the data structure update, its Bookings table does not end up with all the columns it needs, such as a family link and a last-modified time. Kindy databases should gain these columns so their bookings records are complete.

In frmUpdateDataStructure, the Bookings section already adds ChgDate, ChgUser and ChildGUID for every centre. Nothing adds the extra columns a pre-school centre's Bookings table needs, which are FamilyGUID and ModifiedOnUtc. So a kindy database upgraded through this form probably stays short of them, and whatever reads or writes them would fail there. I want these added only when clsCentreDetails.CentreType is TypeOfCentre.PreSchool, so long-day-care databases keep their current shape.

I'll place the block inside the existing Bookings section so the "Bookings Template Table" message still covers it. I'll also guard it with TablesExists("Bookings") so a kindy database without that table does not error. ChildGUID ends up requested twice, once for all centres and again for kindy. AddField probably skips a column that already exists, but that still needs a look. A test should upgrade a pre-school database and check that both new columns exist, then run the update again to confirm a second run does not fail. It should also check that a long-day-care database gains neither column.